Mission 30, the balloon mission, cannot yet be played through in the headless mission tests. Its observation balloons, zeppelin, turrets, flak guns and high barrier need scene objects that the test setup does not provide, so they cannot spawn or behave as in the game. The automated pilot also handles these targets badly: it fires on a loose angle test that misses small targets at range, and it keeps circling stationary targets that sit beside it. I want mission 30 to run to victory in a test without any engine errors, just as the plane-only missions do.

Today MissionScene.Launch only wraps FlightScene.Launch. It pins the four BE2C upgrade stats at 19, ensures a MissionTextGoal RectTransform exists and then runs the caller's setup. The autopilot inside Fight takes the closest target from GetClosestPlaneTarget and converts its position into the player's local frame. It steers on the sign of each component of the normalized direction and holds M when dir.z > 0.995 and aim.z < 500. That is enough for dogfights, but the balloon mission brings in ground and air structures rather than only planes.

Those structures are probably loaded by resource paths under "3DGame/", namely FlackGun, HighFlyingBarrior, Turret, ObBalloon and Zepplin. Nothing registers those paths in the test setup, so the loads would fail. They also need the right parts. A building needs a BoxCollider so it can be hit, and an EnemyBuilding that owns an Icon SpriteRenderer for the map. The game scripts probably look up named children: ShootPosition under the balloon, TurretPos1 to TurretPos3 on the zeppelin's back, and the burning hull zeppelin_sc_burn with its zeppelin_lod00 to zeppelin_lod02 MeshRenderers. The turret holds a Turret child with a Gun beneath it, plus a MaximFlak. The flak gun needs FireFlackAtPlayer wired to a FlackExplosion shell, and that shell needs an AudioSource and explosion particles. The exact child names the scripts search for still need a check against the mission scripts.

I will build these prefabs in MissionScene and register them at the start of Launch, before FlightScene.Launch runs. I could put them in FlightScene so every mission gets them, but only missions with buildings need them, and the dogfight tests should stay as lean as they are. A small Building helper covers the common pattern: the prefab, a tag, a box of a given size, and the EnemyBuilding with its icon. The turret and zeppelin are tagged planeBuildingEnemy. The balloon keeps the default tag, and the high barrier is a bare prefab.

For the pilot, the angular cone is the weak point. At 0.995 the allowed sideways miss grows with distance, so at a few hundred units the guns fire well wide of a balloon. I will replace the cone with a fixed window in local units: |aim.x| < 4, |aim.y| < 1.2, and aim.z between 0 and 500. The aim.z > 0 bound matters because a box test alone would also pass for a target straight behind. When there is no enemy, aim is zero, so M stays off, as it does today.

Stationary targets cause a second problem. A non-plane target within 150 units that is not nearly ahead (dir.z < 0.9) cannot be caught by turning, because the turn radius keeps the plane orbiting it. In that case I clear the steering direction so the plane flies straight out and comes round again for a proper pass. I limit this to targets without a PlaneMovement, so that dogfighting is unchanged.

The test launches mission 30 with Combat(30, 8, 3) and two BalloonSpawn points at height 250 and 1500 ahead. It checks that the enemy plane count is 10 and fights for up to 200 seconds. It must then find Play.pauseForVictory set and Engine.Errors empty. That proves the registered prefabs spawn, take hits and fall without errors, and that the pilot can finish the mission.